On the word result page, the Tigrinya service returns a Ge'ez-script pronunciation for the top result, but only the Latin word is ever displayed, so users can't see how the word is written in Ge'ez. The page should show it when it exists and hide it otherwise. The Ask button should open the new chat page instead of the old one.

When results arrive, the page makes tigrinyaPronouncation1 visible, sets its text to resultsList[0]?.Word and stores that word in targetLanguageWord. The tigWord field on the result is never read, even though the Tigrinya service fills it with the Ge'ez pronunciation. I'll bind tigWord of the first result to the tigrinyaGeezPronouncation label right next to the existing one. Its visibility depends on whether the text is empty, not on which service answered, because only the Tigrinya service fills that field. That way the other services leave the label hidden with no extra branching. A null first result or a null tigWord also ends up hidden, since the null-conditional access gives null. The label itself needs adding to the XAML, which I still need to check.

The chat is being rebuilt around ChatPage with its own view model, so AskButton_Clicked here and on the other page should push ChatPage rather than MainChatPage. Two usings, TigrinyaDictionary.ViewModel and the static Permissions import, look unused and can go. A test should confirm that a Tigrinya result shows the Ge'ez label and that an empty tigWord keeps it hidden.